In IsEnterReviewAllowed, the array listing the workgroup roles that may enter a review is named as though those roles are barred. A comment has to contradict the name. Rename it so it reads correctly on its own, and leave the check's behavior as it is.

Right now IsEnterReviewAllowed builds an array of "Owner" and "Author" and calls it nonEnterableWorkgroupRoles. It then sets isEnterReviewAllowed to true only when participantDto is non-null and its Role is in that array. The result is combined with the base class check. The logic works, but the name says the opposite of what happens, and a "Despite the variable name" comment is there to warn readers. The fix is the name, not the logic. I'll rename the array to enterableWorkgroupRoles and cut the comment down to a plain statement that these are the only roles that may enter. Inverting the check to match the old name would change who can enter, so I won't do that.

Behavior stays the same: a null participantDto is still refused, roles are still matched exactly by Contains, and the base check is still required. The rename stays inside the method, so no callers change. An existing or new test should confirm that Owner and Author can enter, that other roles and a null participant cannot, and that the base check can still refuse entry.